The registration controller passes default-patient and patient-card lookups by ref even though they only hand values back, so nothing shows they are outputs. It also still imports namespaces it no longer uses. Callers should state the outputs plainly, with behaviour unchanged.

Today the controller initialises defCarNO to an empty string and hands it, along with defCarID, to ctlPersonal.m_lngGetDefaultPatient by ref. If defCarNO is not empty, it fills strCardID, also set to an empty string first, through clsCtl_PatientManager.m_lngGetMyPatientCardIdNotAdd by ref. When a card id comes back, it sets TempData["IsAllowed"] to "1". Neither call reads what is passed in, so ref misstates the contract. I am making both lookups out parameters, and the call sites here must say out to match. I still need to find and update every other caller. The using directives for jalmeDor.Pub.ValueObject and solnonor.Common appear to be unused in this file, so I am dropping them, but I need to check that the build still resolves every type.

Because out parameters must be assigned, each lookup has to set its outputs on every path, including failures. The string.IsNullOrEmpty checks already accept either null or empty. I am keeping the empty-string initialisations; they are redundant but harmless. A test should cover three cases: no default patient, so IsAllowed stays unset; a default patient without a card; and a default patient with a card, where IsAllowed is "1".